When the block's monitoring timer runs out in the same cycle that the block leaves a waiting step, the expected error code is not reliably raised. The timeout should still produce its error and keep S_AntivalentOut false, so a discrepancy between the NC and NO channels is never silently dropped.

In the branch that makes the two ACTF.__ACTF calls on InternalS_ChannelNC and InternalS_ChannelNO, the code then sets Q_TON_State8014 to __CONST_BOOL_1. Going by its name, Q_TON_State8014 is the output of a timer, not a flag that marks step 8014 as active. Writing TRUE straight into it probably gets overwritten on the next timer update, or fakes an expiry, instead of recording that the step is active. The rest of the logic probably reads an active flag to decide whether a timeout still counts. If so, an expiry that lands as the step is left is lost and no error code is set. The fix is to set InternalState8014Active instead. I do not want to rework the timer handling itself, because the wrong target of this one assignment looks like the whole defect. I still need to check where InternalState8014Active is read and reset, so that setting it here does not leave it active after the step ends.

The test runs each waiting step through Wait(step, nc, no), then runs Cycle with a count of 120 and the expiry case. It should check that the step's error code comes back and that S_AntivalentOut stays false.